When I finish a workout and type a note in the summary that appears, then close it and open the previous workout from the Workout tab, my note is gone. The Workout tab's previous workout should show the note I just entered, so notes aren't silently lost.

After the finished workout is saved and the records are updated, the code sends RefreshLastWorkout with _domainWorkout first. It then builds and stores the WorkoutStatistics, and only then sends RefreshHistoryPage. The summary modal writes its note into _domainWorkout. The Workout tab only shows the note if it still holds that same object when the user opens the previous workout. The history refresh probably ends up giving the Workout tab a freshly loaded copy of the workout, which replaces the reference it got earlier. The note then lands on an object the tab no longer uses. I still need to check how the history refresh does that.

The simplest fix is to reorder the messages so RefreshLastWorkout goes out after RefreshHistoryPage. The last reference the tab receives is then _domainWorkout. I'd rather not make the summary reload or push the note back through the history path; the order of the messages is the real cause. I'll add a comment so nobody moves the send back. The test should finish a workout, set WorkoutNotes on the summary and run CloseModalCommand. It should then run ShowPreviousWorkoutCommand on the Workout tab and check that the page that opens shows the same note.